Documents filed into a folder sometimes show no PDF even though wkhtmltopdf wrote one. This happens when the HTML links a file, such as an image or stylesheet, that cannot be loaded: wkhtmltopdf then exits with 1, and the conversion is logged as an error and treated as failed. A PDF that exists on disk should count as a successful conversion. Separately, JSON sent to the pages should carry enum values as their names, not as numbers.

Today Html2Pdf runs wkhtmltopdf, logs an Error when the exit code is non-zero, and returns true only when the exit code is 0 and fnPdf exists. wkhtmltopdf also exits with 1 when a linked resource of the page fails to load, while still producing the PDF, so a usable result gets thrown away. Passing through exit code 1 only would hard-code one tool's convention. Instead I make the existence of the output file the success test and downgrade the non-zero exit to a Warn that still carries the output text. The doc comment then needs to explain why the exit code is ignored. One edge case: a stale PDF left over from an earlier run could look like success. That probably depends on the callers using fresh file names, and I still need to check that.

ToJson currently calls JsonConvert.SerializeObject with no settings, so enums come out as integers. The page scripts and the new HTTP tests read fields as strings, so I pass a StringEnumConverter. That changes every caller of ToJson. I still need to check whether anything reads the numeric form, for example through FromJson. Newtonsoft can usually read enum names back with its default settings, but I should confirm that. The tests should pin two things: a document filed through doc_new still gets its PDF written, and enum fields come back from webservice.aspx as names.